The method that stores a message read receipt keeps the result of InsertOrUpdateObject in a variable named as if it were a collection. The call stores and returns one receipt row, so the name misleads readers. Rename it to describe a single stored receipt, with no change in behaviour.

The method calls storage.InsertOrUpdateObject for a ClientMessageReadBy. It matches an existing row on the pair of ClientMessageId and ResourceId, so a second receipt from the same resource for the same message updates that row instead of adding another. The comment above the call already says this. The method returns true when the result is non-null and false otherwise. The result is held in clientMessageReadByCollection, but nothing here treats it as a collection. The comments describe upserting one row, and the only use of the value is the null check. Someone reading the name could reasonably think the call hands back the full set of receipts for the message.

I'm going to rename the local to storedReadBy and use it in the null check. The call, its predicate, both comments and the true/false result stay as they are. I could shorten the ending to a direct `return storedReadBy != null`, but I'll keep the if/return shape so this stays a rename only. The variable is local, so no other code has to change. Existing tests should still pass unchanged: inserting one receipt returns true, and storing it again for the same message and resource still leaves a single row.